Shift chat message timestamps come out in UTC with a trailing 'Z', so operators at a point see times that don't match their wall clock. Timestamps should carry the point's local time together with its UTC offset, both for messages sent locally and for messages refreshed from the cloud.

Right now `Iso` takes the message's DateTimeOffset, converts it to `UtcDateTime`, and formats it with a literal 'Z'. Every timestamp the chat controller writes therefore reads as UTC, even though the shift chat is used at a physical location and people expect that location's clock. The information is there, since a DateTimeOffset knows its instant. The format just throws the local view away. I'll convert with `ToLocalTime()` and format with the `zzz` offset in place of the 'Z' literal. The string stays ISO-8601 and still parses to the same instant. I won't format the raw offset the value already carries, because values coming from the cloud probably arrive as UTC and would keep showing +00:00.

Anything that reads these strings and assumes a 'Z' suffix still needs a look. The test should check that a pending message's Ts ends with the current local offset and that the same holds after a cloud refresh. Using `DateTimeOffset.Now` to get that offset keeps the test from depending on the machine's timezone.